The Leben tariff-name lookup no longer builds: the shared `BT_ST_Sparte` enumeration now names the life branch `Leben_010` instead of `Leben`. The tariff-name cache access should compile again against the renamed member and keep caching the unpacked names per branch.

`LebenTarifbezeichnungenAlsArray` reads the tariff names from `BT_TarifbezeichnungenCache` under the key `BT_ST_Sparte.Leben`. On a miss it unzips `Properties.Resources.Tarifbezeichnungen` and adds the result under the same key. The enumeration member has been renamed to `Leben_010`, which looks like code-plus-name member naming across the model types; the risk-group members are becoming `RisikogruppeA_A` and so on. So both references now point at a name that no longer exists. I could add an alias for `Leben` in the enum, but the model types are being renamed as a set, and the callers should follow them. The fix is to use `Leben_010` in both the lookup and the add. The two calls must use the same key, or every call becomes a cache miss.

The profession-name lookup uses the same cache pattern and needs the identical swap. The `BT_ST_Risikogruppe` mapping needs its own renames. Other callers of `BT_ST_Sparte.Leben` probably exist and still need a search. Nothing else changes: an empty unpacked result is still cached, and it is still re-unpacked on the next call. A test should check that a second call returns the cached array without unpacking again, and that it matches the first call's content.